Assigning an array to a slice of itself gives wrong results. The self-assignment path ignores start and length and only checks the sign of step, reversing the whole array or leaving it alone. Such assignments should honour the requested slice, as assignment from any other sequence does.

In the slice-setter for the CmxColor array, when the source is the target array itself (object.ReferenceEquals(list, src)), the code takes its own branch and returns 1 straight away. If step is negative it calls Array.Reverse on the whole list. Otherwise it copies each element onto itself, which changes nothing. It never reads start or length, so a partial slice or a step other than plus or minus one gives the wrong result. That branch exists only because enumerating the array while writing into it would read elements that have already been overwritten. Giving correct results in the special branch would mean rewriting the slice logic there, so I would rather remove the problem it works around.

The fix is to replace src with a Clone of list and fall through to the normal enumeration path. That path then reads from an unchanging snapshot and applies start, step and length as usual, including its length checks. The same helper pattern appears in the other generated setters for CmxRasterImage, CmxPathPointSpec, TiffFrame, EmfPointEnum and CdrStyle. Each needs the same change, and where an else chains the self branch to the enumeration path, that else has to go. Tests should cover reversing a partial range with step -1, a step of 2 over a sub-range, and a full forward self-assignment, which must leave the array unchanged.